For a defence-type costume (weapon or armour, non-attack sub type), the grade bonus comes from the costume's magic defence rather than the physical defence its item card shows. For a rare defence costume, the bonus should be thirty percent of the displayed physical defence, so bonus and card agree.

In the costume branch for ITEM_TYPE_COSTUME_WEAPON and ITEM_TYPE_COSTUME_ARMOR, the code checks whether int_ItemSubType equals ITEM_SUB_TYPE_COSTUME_ARMOR.ATTACK. If it does, it uses int_PhyAtk. Otherwise it falls back to int_MagDef. The comment says this mirrors GetItemPhyData, but that function compares against attack and defence, so the card shows physical defence. The bonus is therefore computed from a stat the player never sees for these costumes. The fix is to take int_PhyDef in the else branch and reword the comment to name the two stats the card actually shows. The attack path stays as it is.

A test should pin this down with a rare defence costume armour that has int_PhyDef 100 and int_MagDef 40. GetGradeBonus should return 30, which is thirty percent of the physical defence. The differing magic defence guards against a regression back to int_MagDef. Other costume sub types also take the else branch. That is probably right, but it deserves a check.